Saving a person's details has several faults. When the outbound personnel application after a save fails, the user is told the save failed even though the data is already stored. A failed new-person save leaves the on-screen record holding a user number that was never kept, so the next attempt reuses it. Expiry alerts for registered-engineer certificates are stored with a blank or stale certificate-type key, so later updates cannot find them. Saves should report success when the data is stored, with any application failure passed back as a message. Retries should start clean, and alerts should stay keyed to the current type.

In SaveUserInfo, everything runs in one try block. The DataRow's UserNum is assigned during an insert, and the transaction commits. After the commit, when WORKTHINGNUM is "008" and FullCorpCode does not start with "12" or "20", AptitudeManagerClass.PersonOutApply is called. If that call throws, control goes to the single catch. The catch calls m_trans.Rollback() on a transaction that has already committed, sets strErrMsg and returns false. The caller sees a failed save while the user rows are in the database. The second save method near the bottom has the same shape: it commits and then calls PersonOutApply unguarded. Its surrounding catch probably behaves the same way, but I still need to check that.

My fix wraps each PersonOutApply block in its own try/catch and puts the exception text into strErrMsg, so the method goes on past it. In SaveUserInfo that means the cache invalidation after it still runs and the method returns its normal result. Callers that show strErrMsg only on failure will not show the message. Whether any caller reads it on success needs a look, but the save must stop reporting failure for data that is committed. I could move the call after the outer try instead. That would mean restructuring both methods and the early returns around them, so a local guard is smaller and keeps the existing condition untouched. I keep the FullCorpCode check inside the guard. This way a short or odd FullCorpCode that makes Substring throw also counts as an application problem, not a save failure.

The rollback path has a second problem. On an insert the code writes a freshly allocated UserNum into dr before the commit. The comment says a failure rolls back the new UserNum and SortNum rows, but the in-memory row keeps the number. A retry from the same form then treats the row as carrying a number the database never kept. I capture dr["UserNum"] at the start and put it back in the catch when fIsInsert is true. Capturing the raw object, not its string form, keeps DBNull intact. Updates are left alone, because their number was never changed.

For registered engineers with WORKTHINGNUM "003"/"004" and a non-null AvailabilityDate, SaveUserInfo calls UpdateRegUserAlertInfo with an empty string as the old type number. Inside that method, strOldRegEngineerTypeNum goes into the formatted SQL and is also bound as @OUTKEY2. So the alert row is written, and probably looked up, with an empty second key. I will pass the current RegEngineerTypeNum as the old type at this call site. I will also bind @OUTKEY2 to strRegEngineerTypeNum, so the stored key is always the current type, even where a caller passes a real old type for a type change. The formatted SQL still uses the old type for matching, which is what a type change needs.

Other callers of UpdateRegUserAlertInfo need checking, to confirm they pass a meaningful old type. Before the @OUTKEY2 change they got the old type stored as the key; after it they get the new one, which is the intended behaviour.

Tests should cover these cases. A PersonOutApply that throws after commit should give a successful save with strErrMsg set, and the data should stay persisted. A failing insert, for example a forced error before the commit, should leave dr["UserNum"] at its original value, including DBNull. An update failure should leave UserNum as it was. A registered-engineer save should produce an alert whose OUTKEY2 equals the current type number. A second save of the same person should update that alert rather than adding another.